In quick sale, if reading the payment types from the database fails (for example, the connection drops), the exception escapes the handler and the screen can crash. Instead, the user should get an error message saying the payment methods could not be read, and no payment should proceed.

Right now the handler opens a context from `_fabrika` with `await using` and calls `new FinansServisi(db).OdemeTurleriAsync()` with nothing around it. Any failure there goes straight out of the method: context creation, connection or query. It is probably an async UI event path, so the exception either crashes the app or vanishes unobserved. Neither tells the cashier anything. The `turler.Count == 0` check only covers an empty list, not a failed read.

I'll wrap the whole `await using` block in a try/catch. When an exception is caught, I report it through `Bildir` with `MesajTuru.Hata`, include `ex.Message`, and return. Returning early also keeps `turler` from being used unassigned. The context still closes before any dialog opens, and that matters because the comment says it must not stay open while the user chooses.

Catching `Exception` broadly is acceptable here: this is a UI boundary, and the only work inside the block is creating the context and the read. A test should make the factory or the service throw and then check two things: one error notification goes out, and the dialog after the empty-list check is never reached.